When the bonus form has no questions left, it shows a message and closes itself as soon as it appears. If the form was opened with ShowDialog, that early close breaks the dialog. The form should close cleanly whether it is opened modally or modelessly.

Right now bonus_FormClosing stops Timer1, Timer2, tRandom and the tic-toc channel, then calls Dispose directly. That works when the form is closed normally. It fails when the close comes from Shown, as in the "no more bonus questions" path. At that point ShowDialog is still opening the form, and disposing it inside the closing handler pulls the form away from the modal loop before that loop has set itself up. I want to keep the timers and the sound stopped synchronously, so no tick touches controls that are being torn down. I only want to defer the Dispose, by posting it with BeginInvoke. The message is handled after the current closing work, and after ShowDialog's setup, finishes.

bonus2 probably needs the same treatment, because the test runs both forms. The test should call ShowDialog on each form, expect it to return, and then assert that the form is not visible and that both "Sorry, No more bonus questions in selected set/s." messages were recorded.